When the log viewer's list is made taller, or scrolled deep into a large log, it can fail to show every visible row. The data it loads for a frame does not reliably cover the span the list is displaying, so rows near the bottom of a tall viewport can stay blank or stale. The viewer should always load a window that covers every row the list currently shows, whatever its height, so that resizing the panel and jumping to a distant row both draw complete, correct entries.

When a reload is needed, the viewer sizes the load window at four times the visible span (countViewedEntries * 4). If that is more than the buffer holds, it appends fresh ReaderRecordLine objects until it fits. The buffer it measures and grows is viewingLines, the one currently on screen. The Parse call, though, fills loadingLines, which is swapLines[currentLoadLines] and is fetched only after the sizing. The two are different halves of the swap. So when the list grows, the buffer that actually receives the data keeps its old size, and the loaded window can be shorter than the visible span. The fix is to fetch loadingLines first and do the count, the growth and the recount against it. Each half then grows when it next becomes the load target. I don't want to resize both halves at once. Growing viewingLines instead of the load buffer is what got this wrong, and the load buffer is the only one whose size matters for the parse. Offset clamping and the centring comment stay as they are.

The test helper Rows currently assumes a fixed ten-row viewport through VisibleRowCount. A test that makes the list taller needs it to read the carousel's real rect height instead. That also means the constant has no remaining use.

The new test opens a 300-entry log and waits for the first ten rows. It then sets the carousel to 50 rows tall and scrolls to row 150, so the loaded span has to be larger than anything allocated before. To know when the viewer's parse has finished, I start with a single reader task and spin on a Parse of my own with a one-line probe. It can only be taken once the viewer's parse is done. One more frame should then draw that window, and the test asserts that the titles are exactly entries 150 through 199. With the bug in place, rows past the small buffer would be missing.